The test helpers duplicate each other. One test class keeps its own private copy of the descriptor factory, just to pass command-line arguments and p: parameters, and its own console-capture routine. Another test redirects Console.Out by hand. The shared test host should offer both pieces, so plug-in tests can supply arguments and parameters and capture printed output without copying reflection or redirection code.

Right now TestHost.Descriptor opens the net in FormMain through the non-public OpenFile. It then builds a PDNAppDescriptor through its non-public constructor, always with an empty argument list and an empty parameter dictionary. The analysis tests need "plugin:AUTOMEAS" or "plugin:TRANSFORMLTL" plus parameters like measid or out. Their private Descriptor calls TestHost.Descriptor only for its side effect of opening the file, throws that descriptor away, and repeats the same reflection with real values. I'll give TestHost.Descriptor optional args and parameters that default to empty when null. Existing two-argument callers, such as the formal-methods tests, keep working unchanged.

Console capture is duplicated too: a private Output in the analysis tests, and an inline SetOut/try/finally in the exporter test. I'll move it into TestHost.Output. It swaps Console.Out for a StringWriter, restores the old writer in finally even if the action throws, and strips carriage returns so the split on '\n' and the StartsWith checks don't depend on the platform. One nuance: the exporter test didn't strip '\r' before, so its assertions on console may need a look. The analysis tests then drop their private helpers and the now-unused System.Reflection import. The existing tests are the check: AUTOMEAS output and the ltl.csv content should still match.